Several rule bugs show up in networked matches. A pawn blocked by a piece straight ahead no longer shows its diagonal capture while it is held. Dropping the king one square toward the queenside, close to c1, castles the rook anyway. A knight check that the queen can answer by capturing the knight is declared checkmate. A real back-rank mate, where the king's only flight square lies behind it on the checking line, is missed. Each of these plays wrong chess in front of both players, so the game should follow the rules in all four cases.

I am adding or extending one match test for each misbehaviour, so that the network messages and the drawn board are checked together. The queenside castling test already has a long opening that clears b1, c1 and d1 while Bob's knight goes back and forth. A new king-step test needs the same position, so I am moving that opening into a shared helper, ClearTheQueenside. The existing test calls it before castling with e1 to c1. The new test reuses it instead of repeating the moves.

The castling bug is in King. While the king picks the nearest target cell, isValid is run on several candidates, and checking the two-column cell sets castledLeft or castledRight. The comment there already says the flags come from that search and not from the target finally chosen. So a drop on d1, slightly toward c1, still moves the rook. I am adding a column check: castling happens only when the chosen target's j is two away from myCell.j, in the correct direction for each side. Clearing the flags before every isValid call would be another fix, but the search appears to rely on them. The column check leaves all of that alone. For the test I press on e1, run one frame, move the mouse to d1 plus 0.3 of the way to c1, run another frame and release. I then expect an UPDATE_CELL for a King, the king on d1, the rook still on a1, and no UPDATE_CASTLE among Bob's pending messages. While I am in that code, the comment about an empty corner throwing is out of date. isValid now accepts castling only when a rook of the same side stands on the corner, and a rule test can cover both that and a knight in the path.

The false mate comes from directAttack. isCheck clears it on every call, and isCheckMate2 reads it after its trial calls. A trial that removes the check therefore also clears the flag, and the "piece moves so that there is no check while directAttack is set" escape never counts. Capturing the checking knight is exactly that kind of escape. My fix is to set directAttack to true once the king is found attacked and keep it, rather than resetting it at the start of each call. The test plays Nb1-c3-d5 against two quiet black pawn moves, then plays d5 takes c7. It expects the "Check !" alert and UPDATE_CHECK, and expects the game-over dialog to stay disabled.

The missed back-rank mate is a ray problem. When the escape squares are tested, the king's own cell blocks the attacker's line, so the square behind it, h8 here, looks safe. The mate search has to treat the king's square as transparent when it checks squares along the checking ray. The King doc comment needs rewording to match, because it currently describes only empty squares reached by an onAttack bishop, rook or queen. The test sets up Bob's king on g8, moves away the pieces that could cover e8 or f8 or stand on h8, opens d7, and plays Qa4 to e8. It expects UPDATE_CHECK_MATE naming Alice and the "Check Mate" alert text.

For the pawn, I am extending the existing test. Bob's bishop goes from b4 to g3, and Alice presses on f2, whose forward path is blocked by her knight. The test expects g3 to be drawn as "bbi*" while held, and the pawn to stay on f2 after release. The pawn's highlighting code probably stops at the blocked forward square before it looks at the diagonals, which still needs a look.

Other files need small changes along the same lines. The piece layout loader should accept a trailing line end without producing a different board. The offline escape-key assertions should also be tightened.